The desktop app's window code reaches the screen-saver helper through the fully qualified Quavilor.SecondScreen.ScreenSaver name at every call. That is noisy and ties the calls to a namespace path. The calls should read as plain ScreenSaver.Current, with behavior unchanged.

In namespace SecondScreenDesktop, three calls go through the full path Quavilor.SecondScreen.ScreenSaver.Current. Two are PreventScreenOff and AllowScreenOff, each guarded by IsAllowScreenOffSupportedOsVersion(). The third is SendCursor(cursorType), which runs right after Log.Write("(+)"). The full qualification is clutter, and it repeats a namespace path at every call site. I'll shorten each of the three to ScreenSaver.Current and leave the OS-version guards and logging alone.

Since no other code file changes, the short name only works if the compiler already resolves ScreenSaver here. I still need to check that this file has a using for Quavilor.SecondScreen or some other import that brings ScreenSaver into scope. If it doesn't, I'll add the using; a using directive inside this file is fine. I also need to check that nothing else called ScreenSaver is in scope, such as a nested type or a member of the window class. If one is, the short name would be ambiguous or bind to the wrong thing. A clean build, plus a quick run that toggles screen-off and sends a cursor, should confirm nothing changed.